When a delivery note uses immediate save, the driver can draw a signature and tap "Overtake", but the signature never reaches the backend; the stored DriverSignature stays empty. In immediate-save mode a taken-over driver signature should be uploaded the same way it is in normal saving, so the server's delivery note shows that the driver signed.

The save logic in the view model treats a missing stored DriverSignature as an empty array. It then assigns IsDriverSignatureChanged from a fresh SequenceEqual comparison against the pad stream and returns early when the flag is false, skipping the operator and recipient pads as well. Because it is a plain assignment, any earlier "changed" state on SelectedLocalNote is overwritten. In immediate-save mode the take-over probably already marks the signature as changed, or brings the stored bytes in line with the pad, before this comparison runs. The comparison then finds them equal, clears the flag, and the method returns without sending anything. Rewriting the immediate-save path would be wider than needed. Making the assignment an OR keeps a flag set by the take-over while still detecting real drawing differences. I also reword the comment to say the early return applies only when the signature is neither changed nor taken over.

I need to check where IsDriverSignatureChanged is reset after a successful upload. With OR semantics, a flag that is never cleared would cause repeated uploads. For the test, I create note 3111 with ImmediateSave, open the signature tab, draw a stroke on DriverSignature and click Overtake. It then polls the backend for up to 50 tries, 200 ms apart, and asserts that DriverSignature is non-empty before navigating back.